The user service exposes an email/password sign-in and a favorites listing that no screen uses. Accounts come only from creating one on a guest order's details page, and baskets start only through reorder. The unused entry points should be dropped so the service surface matches real app flows.

UserService has SignIn, which authenticates with email and password and sets CurrentUser. It also has ListFavorites, which fetches favorites with the current token. Probably no view model calls either one. They exist only so tests can reach a signed-in state or read favorites back. BasketService.StartBasket is in the same position. Keeping them lets tests take a route no user can take. So I'm removing SignIn and ListFavorites from both IUserService and UserService. CreateAccountFromGuestOrder and SaveFavorite stay as they are. StartBasket comes out of the basket service and its interface.

The tests that depend on these methods have to change too. The users fixtures and the SignedIn helper go away. The guest order in the API test data becomes Dana's, with a timePlaced, so a test can still end up signed in. Test helpers should open an order's details the way the home screen does. From there they create an account from the guest order, or reorder to get a basket. A test should pin down that these real flows produce a signed-in user and a basket. Other callers of the removed methods still need a compile check.